When an AI object has no animation states set up, calling the BaseAI animation helpers (crossfade play, plain play, stop, and fetching an animation name by index) throws a null reference error. These calls should degrade quietly instead: log "Out Range" or do nothing, and return an empty name, so unanimated AIs don't crash.

Right now PlaytAnimationCrossFade, PlaytAnimation and GetAnimation check only the upper bound, `stateNum > m_allState.Length - 1`. They read `m_allState.Length` without first checking whether the array exists, so a null `m_allState` throws before the "Out Range" branch can run. StopAnimation depends only on `!m_bNoAnimation`. I can't be sure that flag is always set whenever the state array is missing, so StopAnimation probably reaches into `m_allState` as well. I still need to look at where `m_allState` is filled to see when it ends up null.

The least intrusive fix is to put a null check at the front of each existing guard. That way the null case goes through the same early return: "Out Range" plus return for the play methods, `string.Empty` for GetAnimation, and nothing at all for StopAnimation. Forcing an empty array at initialisation would also work, but these public methods can be called before that runs. The lower bound is still unchecked, so a negative index behaves as it does today. A test should call each of the four methods with `m_allState` null and confirm that none of them throws and that GetAnimation returns an empty string.